The solution does not compile against the shared data-source enums. Other parts refer to enum members that do not exist there. Examples are data source types such as ResX, Tms or Frame, older term-type names like Unwort and Note, and the length modes LengthInfo, RelativeLength and AbsoluteLength. They also need a few genuinely new kinds: synonym, usage and preferred-term entries, plus an "other" part of speech.

Every name the rest of the code uses should resolve. Existing numeric values must keep their meaning so stored data and settings still read correctly.

Right now the data-source type enum stops at IxdalinXML = 20. TermType only knows Term, NotTerm, Description and Abbreviation. LengthType, SimilarityType, PartOfSpeech, the change-kind enum (Removal/Addition/Modification) and the enum starting with LastChanged each have a fixed set of members. Code elsewhere names members outside those sets, so the build breaks. This file also declares the DataChangedHandler and DataSourceWarningHandler delegates. I believe those are declared again elsewhere in the namespace, which would make them duplicates. I need to confirm that before dropping them here.

There are two kinds of missing names. Some are plain synonyms for existing values: Unwort and ttUnwort mean NotTerm, Note means Description, LengthInfo means Pixel, Delete means Removal, Auto means LastChanged. I add these as aliases with the same value instead of renumbering, so persisted integers stay valid. Others are genuinely distinct: Synonym, Usage, ttWunschterminus, PartOfSpeech.Other, and the twelve extra data-source types. These get fresh values appended after the current highest, so nothing already stored shifts.

Aliases have a cost. A switch cannot have case labels for both LengthType.Pixel and LengthType.LengthInfo, because that is a duplicate case. Enum.ToString or GetName on an aliased value may return either name. Enum.GetValues lists one entry per member, aliases included. That is why I also move the length-option form and the terminology form to the canonical names, Pixel/Relative/Absolute and NotTerm/Description. Any code that loops over these enums with GetValues to fill a combo box still needs a look, because it may now show duplicates. Code that saves term types by name also needs checking, since parsing "Unwort" now works but writing may produce "NotTerm".

A test should pin down several things. Every pre-existing member keeps its numeric value. Each alias equals its canonical member. Enum.Parse accepts the legacy names. The new data-source types occupy 21 through 32 without colliding.